A passive IEC 60870-5-104 monitor, which listens to a link without taking part, cannot decode traffic correctly today. The data link treats every frame as if it came from the far station. It labels every message with one fixed direction that depends on the station type. It also reports sequence errors whenever the send number differs from its receive counter. The monitor should show each message in the direction it was actually heard and should not flag false sequence errors.

Today the I-format path compares dataLink.NS with this.VR and raises an error notification when they differ. Direction is derived from Iec104Options.StationType: a Secondary reports MasterSlave and otherwise SlaveMaster. The ProtocolDataEventArgs passed up to RaiseReceiveComplete carry no direction at all. A monitor hears both stations, so the single VR counter sees the master's numbering and the slave's numbering interleaved. The mismatch check therefore fires on nearly every frame, and the fixed direction mislabels half the traffic. The port already knows which way a frame travelled through e.Direction. The clean fix is to carry that direction upward rather than guess it from the station type.

I gate the behaviour on Iec104Options.Monitor. In monitor mode the NS/VR check is skipped and e.Direction is used for the notification, while normal stations keep their current behaviour. I also pass e.Direction into the ProtocolDataEventArgs for both the I-format and U-format receive-complete calls. That needs a ProtocolDataEventArgs constructor that takes a direction, and the upper layer that currently derives direction from DLIec104Options.StationType needs the same Monitor branch. Since the existing behaviour stays only in the non-monitor branch, no station has to track two counters. The AckVR update and the rest of the I-format handling are untouched. A test should capture a real master/slave exchange and assert two things: the decoded application messages arrive in both directions, labelled correctly, and no sequence-error notification appears.